When a viewer remotely applies kiosk device settings that change the audio device, the kiosk restarts its device agent while the apply is still finishing. The restart can stop the SignalR connection before the status reply ("원격 설정이 저장되었습니다." or an error) reaches the hub. The viewer then never learns whether the apply succeeded. The reply to an apply should always go out on the connection that received the request, and only then should the connection stop and re-register.

Today the SignalR client passes the ApplyDeviceSettings callback straight to the agent. StopAsync stops the hub connection at once. The window's settings handler runs on its own thread, and for a new audio device it starts a background restart of the agent before it finishes saving and returns. That restart calls StopAsync, which tears down the connection while SendDeviceSettingsStatusAsync has not yet been invoked, so the status reply is lost. The existing test hides this because its handler is a synchronous Task.FromResult that never restarts anything.

I want StopAsync to wait for the pending apply's reply before it stops the connection. When the apply arrives I create a TaskCompletionSource with RunContinuationsAsynchronously. SendDeviceSettingsStatusAsync completes it in a finally block, so a failed invoke still releases the stop. StopAsync waits on that task with Task.WhenAny against a 10-second delay, so a handler that never replies cannot block shutdown. When no apply is pending it falls through immediately. Changing only the agent's restart ordering wouldn't help, because the restart is started from the handler's own thread.

The test should model the real handler. It runs on Task.Run, launches _agent.RestartAsync in the background, delays briefly, then returns. The assertion then pins the reply to the original connection. I'll change the test hub to log Context.ConnectionId with the status and compare it to the single connection recorded at registration. The test also waits for a second RegisterDevice and a second Registered status, which shows the restart really happened after the reply.